When a surface command runs on several selected breaklines or figures, intersection points found for one figure carry over into the processing of the next. Each figure should be handled on its own, with only its own points, so the results for later figures are correct.

Right now ptInt is created once, before the transaction starts and before the loop over selected ids. The comment above it even says so: it keeps points from every figure processed so far. For each entity, the code reads its vertices through SupExtFigures.GetData and Vertex3dList.Points, then tests each consecutive vertex pair as a segment against sfSur. The points collected from that go into ptInt, and because the list is never cleared, the second figure sees the first figure's points, the third sees both earlier figures, and so on.

My fix is to declare ptInt inside the per-entity loop, right after pt3dBrk, so each figure starts with an empty list, and to drop the misleading comment. I could instead call Clear at the top of the loop, but a fresh local makes the scope clearer and keeps the list from being used by mistake after the loop. I still need to check that nothing after the loop reads ptInt expecting the combined set, because that would no longer compile. For a figure with fewer than two points the loop body never runs, so its list just stays empty. A test should select two separate breaklines and confirm that the second one's result holds only its own intersection points.